After a skill is upgraded, its upgrade cost label keeps showing the cost that was just paid, not the cost of the next level. The label is wrong until something else refreshes it. It should show the next upgrade's cost as soon as the level goes up.

In UpdateSkillInfo I raise userSkill.Level by levels first. Only then do I assign CurrentSkillUpgrade and NextSkillUpgrade from GetSkillUpgrade at the new level and the level after it. The cost label is probably refreshed by a change notification on Level. If so, the handler runs while NextSkillUpgrade still points at the old upgrade, and the label renders the stale CurrencyCost. I still need to confirm how the Level setter notifies.

The smallest fix is to compute both upgrades from userSkill.Level + levels and + levels + 1 before I touch Level. That way, anything reacting to the level change already sees the new upgrades. Two alternatives would also work: raising a separate notification after the assignments, or having the UI watch the upgrade properties. Both spread the fix wider than needed. The existing null check on CurrentSkillUpgrade and the cooldown logic stay as they are. NextSkillUpgrade can still be null at the top level, so I need to check that the UI handles that case.

A test should learn a skill and assert that UpgradeCostText equals Converters.ShortenNumberText of the new NextSkillUpgrade.CurrencyCost.